The barcode summary tree builds its "found" and "matched" entries with explicit `ToString()` calls that string concatenation already does. This is part of a wider tidy-up that clears redundant conversions and similar noise. The displayed tree should look exactly as it does now.

The tree-building code loops `i` from 0 to `Length - 2` over `_BarcodesFound` and `_BarcodesMatched`, so the final element of each is left out. Each child node is labelled with `(i+1)`, a colon, and the element with `.ToString()` called on it. Because the element is joined to a string with `+`, C# converts it to text anyway, so the explicit call adds nothing. I'll drop it and leave the loop bounds, the `Length - 1` counts in the parent labels, `ExpandAll` and the node selection untouched.

One behaviour does shift. If an element is ever null, `.ToString()` throws, while concatenation renders it as empty text. I'm fine with the tree showing a blank entry there. A test should check that, for ordinary values, the node text and the number of child nodes (`Length - 1` for each list) are unchanged.